The form nav bar models set tooltips and tracking IDs through _dataCollection by first casting each entry to ButtonData, MenuItemData or CheckBoxData. The casts are noise, and each one has to match the entry's concrete type. These shared properties should be set directly on the collection entries.

In this model's CustomizeBaseObjs, every assignment to ToolTipDescription or TrackId on _dataCollection entries such as KeyQuickRptButton, KeyTxnHistButton and KeyTxnJrnlButton goes through a ButtonData cast. The other form models repeat the pattern with MenuItemData and CheckBoxData casts for the same two properties, plus Label in one place. If an entry's concrete type ever differed from its cast, the statement would fail with an invalid cast at runtime. Since the properties appear to live on a common base, the casts should be unnecessary. That only holds if the collection's element type exposes ToolTipDescription, TrackId and Label, which I still need to check.

I'll drop the casts here and in the sibling models, and keep the MenuItemData casts where Header is set, because Header is probably menu-specific. A test should check that the Quick Report, Transaction History and Transaction Journal entries end up with TrackIds 111, 112 and 113, and that the item-receipt tooltips are still assigned.